CMS signing only handles RSA today: both the signature-factory path and the digest-only CAdES signer always declare an RSA signature algorithm. A certificate with an elliptic-curve key therefore yields a SignerInfo that does not verify. EC certificates should produce valid CMS/CAdES signatures, both attached and hash-only, and the RSA behaviour should not change.

Right now `SignerSignatureFactory` builds its `AlgorithmIdentifier` from `GetSignatureAlgorithmOid(hash)` with DER NULL parameters, which are PKCS#1 v1.5 RSA identifiers. `CadesDigestSigner` hard-codes rsaEncryption with NULL. An ECDSA signer's output is mislabelled in both places, so a verifier treats it as RSA and fails. The `ISigner` contract also describes only RSA. I'll add a helper in `BouncyCastleInterop` that checks whether the certificate's public key OID is id-ecPublicKey (1.2.840.10045.2.1). If it is, the helper returns ecdsa-with-SHA256/384/512 with parameters absent, as RFC 5758 requires. Otherwise it returns null, and both call sites fall back to their existing RSA identifiers with `??`. Keeping the choice in one place means the two paths cannot drift apart. An unsupported hash throws `SignApiException`, the same way `GetDigestOid` does.

The signer has to emit a DER SEQUENCE of r and s, not IEEE P1363 form, so I'll update the `ISigner` doc to say so. The test should create a self-signed P-256 certificate and sign with `DSASignatureFormat.Rfc3279DerSequence`. It should then check that both the `CadesDigestSigner` output and the attached `CadesSigner` output pass `CadesVerifier`.